The updater code around the manifest download and the bootstrap reuse check is harder to read than it needs to be. The manifest bytes and the signature are declared together in one statement that also awaits a download, and the signature is assigned only on the next line. The reuse check also stores its result in one local and then copies it into a second. I want this tidied up with no change in behaviour.

In the fetch step, `manifestBytes` and `signature` are declared together in one statement. The initializer on `manifestBytes` awaits `DownloadBytesAsync(_config.manifestUrl)`, and the trailing `, signature` reads at first like an argument to that call rather than a second variable. `signature` is then assigned from `_config.signatureUrl` on the next line. I plan to give each its own declaration with its initializer. The downloads still run one after the other in the same order, and both still finish before the Base64 decode into `sig`.

In the bulk-install path, `reusingBootstrap` holds the result of the file-exists check, the `FileInfo` length check against `manifest.bootstrap.size`, and `HashMatches` against `manifest.bootstrap.sha256`. It is then copied straight into `reuseBootstrap`. I'll compute the condition directly into `reuseBootstrap`, since that is the name the `if` and probably the `finally` already read. The `&&` chain keeps its short-circuit order, so the hash still runs only when the file exists and its size matches. `reusingBootstrap` probably has no other readers, but I should check before dropping it. There is no new behaviour to test. Existing tests on signature decode failures and on bootstrap reuse (matching size and hash, wrong size, wrong hash) should pass unchanged.